Attaching selected part invoices and sublets to a payable breaks when an entry's invoice ID is not a plain integer value, probably when it is missing. The ID should reach the invoice and sublet lookups unchanged, so that every selected invoice is still found and linked to the payable.

Right now the loop over invoiceNumberDictonary casts invoiceIDs[index] to int before passing it, with invoiceNumbers, recordTypes and paymentMethodList, to Part.InvoiceList.GetInvoiceList and Maintenance.SubletList.GetSubletList. The explicit cast suggests invoiceIDs holds a wider or nullable type. If an entry has no ID, the cast probably throws, or it narrows a value the lookups should see as it is. In either case that invoice never gets its OrderReceiveStatusID and PayableID set. I want the lookups to take the ID in its stored form and decide for themselves how to match when it is absent, likely by falling back to invoice number, record type and payment method.

I won't cast with a default such as zero, because that would quietly match the wrong rows. So the two list factories, and the criteria they pass down, need overloads or new signatures that accept the element type of invoiceIDs. I still need to check their data access for how a null ID filters. Tests should cover an entry with a real ID, which must behave as before, and an entry with no ID. Both should come back linked to payableID, and parts should get status 2 or 3 depending on payableID.HasValue.